The player animation code in PlayerManager has two readability problems. The animation-state switch sends bare numbers 0 through 6 to the Animator's "AnimationState" parameter. The jump branch also looks up its own PlayerManager component just to call a method on itself. Both are easy to misread and easy to get out of sync. The code should state its intent directly, and the animations the player sees should not change.

In the update logic, when the player is jumping and not attacking, the code calls SetAS(2) through GetComponent<PlayerManager>(). That lookup returns the component on the same GameObject, which here is almost certainly this instance. The very next branch already calls SetAS(3) directly. I'll make the jump call direct too. That drops a needless component lookup and makes the two branches read the same way. It could only behave differently if a GameObject carried more than one PlayerManager, which seems unlikely. I'll note it as the one case to keep in mind.

The switch on AnimationState has a case per enum member: Idle, Move, JumpUp, JumpDown, Attack, Attacked and Dead. Each case hard-codes the integer written to the Animator. I'll replace each literal with a cast of the matching enum member. Then the value the Animator receives plainly comes from the state it represents, and a reader doesn't have to keep a numeric mapping in their head.

This only keeps behaviour if the enum's underlying values are exactly 0 through 6 in that order. I still need to check the AnimationState declaration for explicit assignments or a different member order. If they differ, the Animator controller's transitions would quietly break.

I'm keeping the switch and not collapsing it into a single cast. That keeps the edit small and leaves the default branch's do-nothing handling of unknown values as it is. A test, or a quick play-mode check, should confirm that each state sets the same "AnimationState" integer as before, especially JumpUp and JumpDown.